The HTML export's credential resolution still refers to export modes, preference locations, entry types and credential categories by names the rest of the project no longer uses. It should build against the current names and behave as before: overview exports resolve credentials only when the setting is on, and vault-held credentials stay empty.

Right now this method resolves through CredentialTypeManager.GetProcessedCredentials when the mode is HtmlExportMode.ConnectionListWithCredentialsOnly and UserPreference.ResolveCredentialsInOverview is set, passing DataEntryConnectionType.UserInput. Later it returns the empty credentialInfo when the descriptor's category is CredentialResolverCategory.VaultProvider. Those identifiers probably no longer resolve. The neighbouring code reads settings through DataSourceService, so I'll use HtmlExportMode.Overview, BusinessManager.DataSourceService.DataSourceSettings.ResolveCredentialsInOverview, DataEntryConnectionType.Credential and CredentialCategory.External. I won't add aliases for the old names.

Two points need care. The setting now comes from data source settings, not a user preference, so it may differ per data source. Passing Credential instead of UserInput could change what GetProcessedCredentials does, so that needs a look. The comment above still says "treated as user input" and may need rewording. Tests should cover three cases. An overview export with the setting on goes through the credential manager. With the setting off, or in another mode, it falls through. An External-category descriptor returns an empty CredentialInfo.